Chunk walking in RIFF and AIFF files ignores the pad byte that follows a chunk of odd size. When files with odd-sized chunks are scanned or copied, the walk drifts out of alignment: later chunks are misread, and the copies lose their pad bytes. Size fields rewritten in AIFF files also come out in the wrong byte order. Odd-sized chunks should be read and written correctly in both formats.

Right now the scan loop and the copy loop both advance ActualChunkPos by the declared size alone. Both RIFF and AIFF insert a pad byte after an odd-sized chunk, so after such a chunk the next header is read one byte too early, and everything after it is garbage. The copy loop also writes the data without its pad, so output files are malformed. I'll advance by size + size % 2 and then seek the reader to ActualChunkPos explicitly. That way the stream position never depends on how much of the chunk body was actually read or skipped. In the copy path, if the writer's position is odd after a chunk, I write a zero byte. That restores the pad without tracking where it came from. It assumes the output starts even-aligned, which headers guarantee.

Separately, the place that rewrites the padded length at chunk.position + 4 always writes little-endian. For AIFF, I swap it with Endian.SwapUInt32 when isAIFF. The sibling writers need the same fixes to their own loops, and one of them to its length rewrite. Tests should cover a file with an odd-sized chunk in the middle, checking that the chunks after it are found, that the copy keeps the pad byte, and that an AIFF size rewrite reads back big-endian.